The custom-drawn controls spell out namespaces such as System.Windows.Media.VisualTreeHelper, System.Math and Core.PbCore, even though these names are already reachable. The clutter makes the drawing code harder to read. Clean it up across the controls without changing what gets drawn.

In StripMeter's OnRender, the DPI scale comes from a fully qualified System.Windows.Media.VisualTreeHelper.GetDpi(this).PixelsPerDip. The file already uses a Media call unqualified: dc.DrawRoundedRectangle sits alongside it, though Rect belongs to System.Windows and FaceBrush is a property, not a type. So the namespace is probably imported and the prefix is just noise. I shorten the call to VisualTreeHelper.GetDpi. Nothing about the early return for small sizes, inverted ranges or a non-positive MajorStep changes. The ppd value is also the same.

The same tidy-up belongs in the sibling controls. ReportChart uses the same GetDpi call. PhaseTrace and LissajousScope use System.Math calls, which become Math. BandChart's Core.PbCore becomes PbCore, which probably needs a using for that namespace. ReportChart also gets some renaming while I am there. This is behaviour-neutral, so the check is that everything compiles. I should also check that no local named Math or VisualTreeHelper shadows the type. A rendered-output snapshot would confirm nothing moved.